The capability setters on Player.Status, such as setFullFire, setPunchable, setLiftable and setKickable, all take a generic parameter called flag. Named call sites therefore say nothing about what is being toggled. Each parameter should carry a descriptive name that matches its setter, and callers should read clearly without any change in behaviour.

In ItemEffect, the item handlers turn capabilities on in their acquire path, returning the result of the setter, and off in lost, where the call happens only when status is non-null. Every one of these calls names its argument explicitly, as in flag: true or flag: false. I am renaming the parameters on Player.Status to fullFire, punchable, liftable and kickable. Because C# binds named arguments to parameter names, every call site that writes flag: would fail to compile after the rename. So the callers here have to switch to the new names at the same time. I am keeping the named-argument style rather than moving to positional arguments, because the names are what make a bare true or false readable.

The boolean values, the null guards and the returned results all stay exactly as they are. Other files probably call these setters, or similar ones, with flag: as well, so I need to search the project for every remaining use. The whole project compiling is the main check. Any existing tests on gaining and losing these items should still pass unchanged.